Signal layout offsets are wrong whenever a part is an array. Non-bit array parts advance the running byte width by only one element. Bit arrays advance the bit offset by only one bit. Every signal after an array gets a misplaced byte and bit position. Offsets must count every element of the array.

The accumulation loop keeps accWidth in bytes and accBitOffset in bits. For a bit part it adds exactly one to accBitOffset. It bumps accWidth when that count hits a multiple of 8, then resets to 0 only when the value equals 8. For any other type it adds SignalType.Length(dataType) once, and a comment admits arrayCount is ignored. So an array of ten words takes up the space of one word. An array of ten bits takes up one bit.

I'll use arrayCount in both branches. For bits, I add arrayCount to the bit offset, move the whole bytes (offset / 8) into accWidth, and keep the remainder (offset % 8). That handles counts that cross several byte boundaries at once, which the old per-bit, equals-8 reset couldn't. For other types I multiply the element length by arrayCount. arrayCount needs a cast, since the width values are int.

Tests should cover a word array followed by a scalar, a bit array of more than 8 and of exactly 8, and a single bit or scalar, where the result should match the old code.